The warehouse data-access code still tells the framework to run its queries against a general "ERP" database type. But the tables it reads, movmag, keymag, artdefx and artpro, belong to the company database. Other data classes are being moved onto the company database type in the same way. This class should follow, so that every read of movements, item phase data and item progressives goes to the same company connection as the rest of the application. Nothing should change in the SQL or in the shape of the datasets callers get back.

Every query method in CLDDWGEND builds an SQL string and passes it to OpenRecordset with DBTIPO.ERP as the database type. The same holds for the two methods that fill a local dsRetVal and then check its "artdefx" or "movmag" table. The statements join keymag, movmag, artdefx, artpro and tabcaum-style tables filtered by codditt. They read company data, so the database type they name should be the company one.

The need comes from a wider move. The related data classes are dropping their per-area types, DBMOVMAG in the stock-transfer class, PRIMARIO in the item class and MGLSAR in the list class, in favour of DBTIPO.DBAZI. ERP here is the same kind of leftover. Keeping it probably means these reads are routed or resolved differently from the writes and lookups done elsewhere on the same tables. That is exactly the inconsistency the other classes are removing. Switching to DBAZI gives the whole warehouse path one target.

I will change only the DBTIPO argument in each OpenRecordset call and leave everything else alone. I could add a per-class override or a mapping that turns ERP into DBAZI somewhere central. But the other classes change the call sites directly, and a mapping would hide which database a query really hits. The table-name arguments stay the same: "MOVMAG", "ARTDEFX", "ARTPRO", "KEYMAG", and the lowercase "artdefx" and "movmag". So callers that index ds.Tables by those names keep working. The same goes for the Nothing checks in the two scalar-style methods. The SQL text, the ORDER BY clauses and the Catch blocks that wrap errors in NTSException through GestError stay as they are. Failures still surface as exceptions and never as a False return.

One point needs checking. These calls pass no explicit connection or transaction, unlike the UPDATE in the item class that passes dbConn. A read made during a caller's open transaction could therefore behave differently if ERP and DBAZI resolve to different connection objects. I need to confirm how OpenRecordset picks a connection for DBAZI. If the two types already point to the same physical database, the change is behaviour-neutral. If they don't, this is the point of the change, and any caller that relied on the old routing needs a look.

Beyond this file, I should search the project for any remaining uses of DBTIPO.ERP, and of DBMOVMAG, PRIMARIO and MGLSAR. That tells me whether those enum members are still needed or can be retired later. I won't remove any of them now, because other modules or customisations may still refer to them. Any configuration that maps database types to connection strings should also be checked, so DBAZI resolves correctly in every installation that used to configure ERP separately.

A test should pin down a few things. Each query method in this class opens its recordset against the company database type. The returned dataset still carries the expected table name with the same columns and row order. It should also check the two methods that inspect dsRetVal. They still find their tables under the lowercase names and give the same result for a company with and without matching artdefx and movmag rows. A malformed query should still raise NTSException rather than return False.